The mobile-verification preference keys ("mobileverified_user", "mobileautoapproved_user", "mobile_number") are typed as raw strings in several places. Some places write them and others read them. A typo in any one spot would quietly break the verified-mobile state. These keys, along with other repeated literals such as intent extras, toast text and log tags, should each be defined once and shared by every reader and writer.

The three getters in this utility class, IsMobileVerified, IsMobileAutoVerified and GetMobileNumber, read from the default shared preferences with hard-coded key strings. The activities that write these values hold their own copies of the same literals. Nothing ties the reader and the writers together, so a mismatch would fall back to false or an empty string with no error. I'm moving the keys into the shared Constants class in IxvoMex.Utility and pointing both the getters here and every PutBoolean/PutString site at it. The constants must keep exactly the current string values, or users who already have preferences stored will appear unverified after the update.

I'm leaving the other literals in this class, such as "first_name" and "logged_in", as they are for now. They are still written as raw strings elsewhere, and changing only one side would not help. Each file that uses Constants needs the using directive. A test should check that a value written in the verification flow reads back through these getters, including the auto-approved flag.